In the viewer's search results list, highlighting a match goes wrong when a row has a non-zero start offset in its subitem tag and the search text does not occur after that offset. The row is then treated as a hit: it either highlights the wrong characters or fails while splitting the text. Repainting the list also seems to leak GDI objects, because brushes and drawing buffers are never released. Rows with no match after their offset should be treated as non-matches, and painting should stop using up resources. The bookshelf search list has the same problem.

In the owner-draw handler, `startIndex` comes from `e.SubItem.Tag`. The code searches `text.Substring(startIndex)` case-insensitively and adds `startIndex` to the `IndexOf` result before testing it against -1. When there is no match, `IndexOf` returns -1, so `index` becomes `startIndex - 1`. That only equals -1 when `startIndex` is 0. For any positive offset the "found" branch runs with a bogus position. `text.Substring(index, searchText.Length)` then either highlights unrelated characters or throws when it runs past the end of the string.

The fix is to test the raw `IndexOf` result for -1 first and add `startIndex` only inside the found branch. I could switch to the `IndexOf` overload that takes a start index and a `StringComparison`. That would change matching from `ToUpper`-based culture comparison to something else, though, and I don't want to alter what counts as a match here. The paint path also creates a new `SolidBrush` for the background and for each text segment without disposing it, and it never disposes the `BufferedGraphics` from `DrawingControl.AllocateBuffer`. Because this runs on every repaint of every matching subitem, I'll wrap the brushes in `using` and dispose `grafx` after `Render()`.

The bookshelf list's draw handler has the same offset arithmetic and the same undisposed brushes and buffer, so it gets the same treatment. Tests should cover three cases: an offset of 0 with a match, a positive offset where the match occurs after it (highlighting lands at the correct absolute position), and a positive offset with no later match (no exception and no highlight).